Selecting a sample option whose display text is shorter than three characters, such as "5D" or "20", makes the VaR screen fail with an exception rather than loading the data. Short sample labels should be turned into their codes just like longer ones, so that every sample option can be chosen and the results refresh normally.

Two places convert the sample combo's display text back into a code. One is the ComboBoxEdit change handler, which works on the sender. The other is the method that reads comsample and comConfidence. Both take Substring(0, 3) of EditValue.ToString() and then strip spaces, so "6 Month" becomes "6M". The comment even warns that the text must be at least three characters, because Substring throws on anything shorter. A two-character label like "5D" or "20" therefore raises an ArgumentOutOfRangeException. The handler would throw before it calls setUIStatus or queues any work.

The smallest fix is to pad the string to three characters with PadRight(3) before taking the substring. The existing Replace(" ", "") already removes the padding, so "5D" stays "5D" and longer labels come out exactly as before. I prefer this to a length check with a separate branch, because it keeps both call sites identical to each other. I also need to update the comment that claims the three-character minimum. A test should cover "6 Month" → "6M", "5D" → "5D", "20" → "20" and a one-character label, each through both paths.